When I rebuild the web app's bin/ or edit Web.config while the local dev host is running, the host doesn't recover. Requests start throwing and only an error is printed. I have to kill and restart the host by hand after every build. I want the host to pick up the new build on its own and answer the same request without me noticing. It should also not exhaust the machine's inotify instance limit.

Right now Main creates one AppHost from the web root and hands it to Serve for every request, and Serve calls app.Process directly. When the hosted application notices that bin/ or Web.config changed, it unloads its AppDomain. From then on every Process call probably throws AppDomainUnloadedException. The loop in Main only catches and logs it, so the host is dead until it is restarted. To fix this, Serve needs to be able to replace the host. I'll pass it by ref together with root. On AppDomainUnloadedException it prints "Application restarted.", calls AppHost.Create(root) again and retries the same request once. A second failure falls through to Main's existing catch. I prefer catching the exception at the call site over polling for changes myself, because the app already detects its own changes. I only need to react.

Change detection itself depends on Mono's file watcher. The default backend probably uses inotify, and those instances can run out. So before creating the app I set MONO_MANAGED_WATCHER to "poll", but only if the variable isn't already set, so a user's choice still wins. The test fixture should do the opposite and set it to "disabled", because tests want no restarts. A test should touch bin/ mid-run and confirm that the next request still succeeds, served by a freshly created host.